Message classes hard-code their OAM message IDs as bare hex literals such as 0x40 and 0x41, with only "see msg document" to explain them. Each ID should be named, so readers can tell which message is meant and values stay consistent across classes.

In the statistic threshold message, SetToGetMessage assigns msgId = 0x40 and SetToSetMessage assigns 0x41. The packing code also compares msgId against 0x40 to decide whether to write the direction and statID bytes. Nothing in this file says what those numbers mean. The same pattern runs through the other message classes, which are moving to the shared MessageIds enum cast to ushort. So here I replace 0x40 with GetStatisticThreshold and 0x41 with SetStatisticThreshold, both in the setters and in the Pack comparison.

The enum entries have to carry exactly 0x40 and 0x41, or the wire format changes without any warning. I still need to look at the enum definition to confirm this. I keep the existing comment about setMsg and 0x40, since the invariant it describes still holds. A test should check that get and set produce the same msgId and packed bytes as before, including the direction/statID bytes for the get form.